In InitializePickerDialog, the local variables holding the cast result and query controls are named `result` and `query`. Those names read like a search result and a query object, not UI controls. They should be renamed to say what they hold, so the method is easier to read and maintain. Behaviour should not change.

InitializePickerDialog casts ResultControl to TableResultControl and QueryControl to CommonLookupQueryControl. It stores them in locals called `result` and `query`. It then pulls ColumnDisplayNames and ColumnNames from the result control, clears them, fills them in a loop, and passes the query control's SearchColumnNames to BuildSearchColumns along with the list. Because this is a lookup picker, the bare names `result` and `query` could easily be taken for a returned dataset or a query string. That makes the method harder to follow than it needs to be.

I'll rename them to `resultControl` and `queryControl`, which match the properties they come from. The only changes are to the declarations and their direct uses. The part of the loop I haven't checked still needs a look for any other reference to `result` or `query`, so nothing is left dangling and no other outer name is captured by mistake. The casts, the order of calls and the return value stay the same, so no new test is needed. A successful build and the existing picker behaviour are enough to confirm it.